When a measurement or polygon is cleared, its fill, point markers, lines and number labels stay visible in the scene as leftover objects under the root. Clearing should remove them completely, so they stop cluttering the view and stop piling up in the hierarchy.

The clear routine calls Destroy on _currentPolygonItem and on each value in _pointItemDic, _lineItemDic and _numberItemDic. Those are component references, so Unity removes only the script components. The existing comment admits this: the GameObjects of the fill, points and lines stay under m_Root. The visuals linger, and each clear leaves more dead objects behind. The fix is to pass .gameObject so the whole object and its children are destroyed. I keep the null check on _currentPolygonItem. Destroy is deferred to the end of the frame, so clearing the dictionaries right after is fine. Anything that still holds these items, such as LineItem's TwoThirdPosUpdateHandler subscribers, probably needs a look. A test should clear a polygon that has points, lines and numbers, then check that m_Root has no children left from it after the frame ends.